The Live page's per-address target cards need colours for their health states: healthy, degraded, host, down, no network and settling. The shared state-to-brush converter only knows the four base states plus "Live". So these cards fall back to the idle colour and all look the same.

Today StateBrushConverter takes the string value, defaulting to "Idle" when it is empty. It rewrites "Live" to "Accent", appends "Brush" or "SoftBrush" depending on Soft, and looks that resource up, falling back to the idle brush. Any key without a matching resource silently becomes idle. The new target cards will bind health words like "Healthy", "Degraded", "Host", "Down", "NoNetwork" and "Settling", and there are no brushes named after those.

Rather than adding a resource per health key in the theme dictionaries, which would double the palette and drift, I alias them onto the existing states: Healthy to Good, Degraded and Host to Warn, Down and NoNetwork to Bad, Settling to Idle. The Live special case folds into the same switch, and unknown keys still pass through unchanged. A test should check each alias in both Soft and normal mode, and that unknown or empty input still yields the idle brush.